In the six-edge puzzle game, the board and the pieces waiting in the right-hand tray are drawn too large. The tray holds two columns and runs down the screen. Pieces should be smaller and laid out in a wider, shorter tray so everything fits comfortably on screen.

Today CellSize is 60, the distance from a hex cell's centre to its vertex. With board radius 3 for the medium board, the board gets big. TrayPos puts pieces in two columns starting at x 620, spaced 300 apart, and moves down 220 per row from y 360. With several pieces the tray drops toward the bottom edge. I'll shrink CellSize to 40, which scales both the board and the pieces, probably everywhere cell geometry is derived from that constant. That is simpler than adding a separate scale factor.

Smaller pieces leave room, so the tray goes to three columns, i % 3 and i / 3, starting at x 430 with 360 spacing, stepping down 260 per row from y 420. The tray now begins further left, so I need to check it no longer overlaps the smaller board. I also need to check that the widest piece still fits inside the 360 by 260 slots. Anything else tuned to the old 60-unit size, such as snap distances or colliders, probably needs a look too. A test should confirm that the maximum piece count for each board fits on screen without overlap.